Tests that call Janela.Navegador() leave tb_empresa_navegador for company 1 pointing at a script in a temporary folder after they finish. Later tests and manual runs then see the wrong browser. Each test should put back the company's previous browser setting when it is done.

Right now Navegador writes navegador.sh into the test's temp folder and updates tb_empresa_navegador for company 1 to that path. Nothing ever undoes this, so the shared sisfor database keeps a path to a folder that belongs to one run. I'll read the current value before the update, keep it on the Janela, and make Janela IDisposable so Dispose writes it back. I'm not adding a separate cleanup call that tests could forget. A Using block in single tests and a Dispose on the test classes that hold a janela field fit how xUnit drives teardown. If the stored value was NULL, ExecuteScalar probably gives DBNull rather than Nothing, so Dispose would still write that back. If Navegador was never called, Dispose does nothing. Pulling the connection string into one constant lets Banco and the read share it.

In the InicioTests case, the assertion on g_navegador uses janela.Pasta, so it moves inside the Using block and checks the captured output before the restore. FEnviarAquivoTests and SIFConsultaTests need Dispose hooks. SIFConsultaTests and FRelogioTests should also delete the funcionario and confrelogio rows they insert. The test should still show that the program sees our script as g_navegador while the janela is alive.